When a comparison in a filter has the constant on the left and the field on the right, as in "5 < Field", the optimizer still applies the operator as written to the field. That reverses the meaning of the comparison and returns wrong rows. Comparisons with the constant on either side should give the same results.

In this branch the left child is a constant node, so the code assigns AConstNode = ANode.LeftChild and AVarNode = ANode.RightChild. It leaves AOperatorType untouched. The later optimization code probably reads the result as "variable operator constant". For symmetric operators such as equality that is harmless. For ordering operators it silently turns "const > var" into "var > const", which is the opposite condition. So the fix is to mirror the operator whenever the operands are swapped.

I do this right where the swap happens, inside the left-constant branch, by mapping greater-than to less-than and greater-or-equal to less-or-equal, and back the other way. Any other operator type (probably equality or inequality) falls through unchanged, because it is symmetric. The right-constant branch already has the canonical order and needs nothing. Tests should check that "5 < X" behaves like "X > 5" and that "5 <= X" behaves like "X >= 5", and that equality with a constant on the left still works.